The trading statistics report wrong or broken numbers. The average profit, loss and profit-or-loss percentages come out as NaN or infinity when there are no deals of that kind. AvaregeProfit and AvaregeLoss hold raw sums rather than per-deal averages, and AvaregeProfitLoss is always zero. The Sharpe ratio is computed from equity levels instead of returns, with a non-standard spread, and the daily figure is annualized by compounding. Users compare strategies on these numbers, so every average needs to mean what its name says and the Sharpe ratio needs to follow the usual definition.

Several values in this statistics class are wrong for separate reasons, so I'm fixing them together. The averages are the simplest case. The getters for the average profit-loss, profit and loss percents divide an accumulated sum by _countDeals, _profitDeals or _lossDeals. The cast to double means a zero count gives NaN or infinity instead of an exception, and a strategy with no losing trades shows a garbage average loss. I'm guarding each getter so that a zero count returns 0, which matches how ProfitFactor and LossDealsPercents already treat empty cases in the same calculation.

The calculation method assigns AvaregeProfit and AvaregeLoss straight from _avaregeProfitPercent and _avaregeLossPercent. Its own comment says these are raw sums and that only the percent getters divide on read, so the names promise something the values don't deliver. I'm dividing by the matching deal count with the same zero guard. AvaregeProfitLoss is forced to 0 at the end, so it never carries information. I'm setting it to NetProfitLoss divided by _countDeals, again returning 0 when there are no deals. These assignments have no explicit double cast like the getters have, so I need to check that the sum fields and NetProfitLoss are floating point, or integer division could creep in.

The Sharpe ratio has three separate problems. First, the calculation passes EquityPoint itself to GetKoefSharp, which treats it as a series of returns, so the ratio is built from capital levels. I'm turning the points into period returns (next / prev - 1) before the call, the same way the daily path already builds doublM from EqvityDiaries. Second, inside GetKoefSharp the spread sums the squares of consecutive differences and divides by Count - 2. That is not a standard deviation. I'm replacing it with the sample standard deviation: deviations from list.Average(), divided by Count - 1. The existing comment says Count exceeds 2 on this path, so Count - 1 is at least 2. I'm assuming m0, computed before this block, is the mean of the same list, and I'll confirm that while I'm in there.

Third, the annualized path computes Math.Pow(1 + ratio, 365). That treats a ratio as if it were a return and compounds it, turning 0.001 into about 1.44. The usual annualization of a daily Sharpe ratio multiplies by the square root of the number of periods, so I'm using GetKoefSharp(...) * Math.Sqrt(365), which turns 0.001 into about 0.019. I'm not compounding a corrected ratio instead, because compounding has no statistical meaning for a ratio of mean to spread.

Some edge cases remain. Converting equity points to returns removes one element, so a series that used to pass the length check may now fall outside it, and I need to see what GetKoefSharp returns in that case. A zero equity point would make next / prev divide by zero. A flat series still gives zero spread, and the comment already documents the result as infinity or NaN, so I'm leaving that behavior alone here. Comments that describe the old behavior, such as the raw-sums note, the always-reset note and the compounding example, need rewriting so they don't contradict the code.

Tests should check the following. Each average-percent getter returns 0 when its deal count is zero and returns sum divided by count otherwise. AvaregeProfit, AvaregeLoss and AvaregeProfitLoss equal their per-deal averages. GetKoefSharp on a small hand-worked list matches the mean over the sample standard deviation. The annualized value equals the daily ratio times the square root of 365. The equity-based Sharpe value is computed from returns, not levels.